The shortstack configuration code no longer builds against the current EngineeringUnits enumeration. Its temperature, voltage, current and time members now have consistent descriptive names, such as DegreesCelsius and DeltaDegreesFahrenheit. In the view model, the thermistor offset still uses the old Degree_C and Degree_C_Interval style names. It should keep choosing the matching interval unit for each absolute temperature unit, so offsets are still shown as temperature differences.

Today, when the action is Assign and the signal interpretation is Thermistor, the view model looks at ObjectUnit.Value. For Celsius, Fahrenheit or Kelvin, it sets the Offset's base units to the matching interval unit, and for anything else it falls back to UnitFromObject. The logic is right, but it refers to enum members by their old names (Degree_C, Degree_F, Degree_K and their _Interval forms), and the enumeration now uses DegreesCelsius, DeltaDegreesCelsius and so on. The related resource code is moving to the same names, replacing Degrees_Celsius, Delta_Degrees_Fahrenheit and DeltaF. That code also replaces voltsDc, milliAmps and UNITS_MINUTES with Volts, Milliamperes and Minutes.

I am keeping the if/else chain and only renaming the members. I could collapse it into a lookup table, but that changes nothing about behaviour and makes a pure rename harder to review. The important part is the absolute-to-delta mapping: an offset is a shift, so a 1 °C offset must not be converted as if it were an absolute temperature. A test should set ObjectUnit to each of the three absolute units and check that Offset gets the matching delta unit. It should also check that any other unit still falls through to UnitFromObject.